Switching the sprite screen to a different folder can crash or index out of range in the animated view. The frame position carries over from the previous folder and can exceed the new folder's sprite count. Loading any folder should start the animation from its first sprite.

The load method calls Descargar, stores _carpeta and sets _cargado to true, but never touches _cuadro. VistaAnimada indexes _laminas[_cuadro] directly, and its own comment admits _cuadro stays in range only while the new folder holds more sprites than its current value. After the animation advances in a large folder, loading a smaller one makes that index go past the end of the list. I could clamp or wrap the index inside VistaAnimada. Resetting _cuadro to zero at load time fixes the cause instead, and starting a new folder on its first frame is what the user expects anyway. I'll also rewrite the comment in VistaAnimada so it describes the new behaviour.

An empty or missing folder still leaves _laminas empty, so index zero is out of range too. I still need to check that VistaAnimada is not reached when the list is empty. A test should advance frames in a large folder, load a smaller one, and confirm the first sprite is drawn without a fault.